When the hotel list for a city cannot be loaded, because the download fails or the returned JSON cannot be parsed, the page stays stuck behind the loading mask. Nothing tells the user what went wrong, and the exception escapes instead of being handled. The page should instead clear the loading indicator and show the same no-connection alert the app already uses, so that a network problem does not leave the screen frozen.

Today GetData is async void. It creates an HttpClient, awaits GetStringAsync for the hotels JSON, deserializes the result into a List of HotelsData, calls HideDialog, then filters the entries by exact Title match against the city and sets hotelsLIst.ItemsSource. The caller wraps its GetData(city1) call in a try, but as the caller's own comment says, that try only sees what GetData throws before its first await. A timeout, a DNS failure or a malformed payload surfaces after the await, so it skips HideDialog, escapes the caller's catch, and leaves the mask up with an unobserved exception on an async void method.

The handling has to live inside GetData itself. I'm not converting it to async Task and awaiting it from the caller. The caller's comment relies on GetData running up to its first await before the LoadDialog there, and the same async void pattern is used across the other data pages I'm fixing alongside this one. So I wrap the whole body in a try. The catch calls HideDialog and then ShowAlert, which already exists in this class. The caller's comment needs updating too, so it says GetData now deals with post-await failures itself.

Edge cases: a catch-all also takes in a null result from deserialization, which would make the Where throw, and then the alert fires instead of a crash. That is acceptable. HideDialog may run twice, since the caller also invokes it, so it needs to tolerate that. It probably does, but I should check. A test should stub a failing request and check that the mask is gone and the alert appears, and that a valid payload still fills the list filtered by city.